When the default working directory is removed, the app is left with no default, even when other active directories remain. Also, a working directory with no masters in it cannot be removed. Removing directories should always leave a usable default whenever one exists, and empty directories should be removable.

After a removed directory is marked inactive, the code looks for the new default with SingleOrDefault on IsDefaultDirectory, IsActive and not IsDeleted. If the removed directory was itself the default, nothing else carries that flag, so DefaultWorkingDirectory becomes null. My fix falls back to the first active, non-deleted directory and sets its IsDefaultDirectory to true, so the flag and the property agree. When no directories remain, it stays null, so I guard the assignment. SingleOrDefault would still throw if two directories were flagged as default. I am not changing that here.

The method that returns removeWD only sets it to true inside the loops over masters. When allMasters is null or empty, it returns false and blocks removal. I set removeWD to true in that case before returning. Tests should cover three cases: removing the default directory with others present promotes one of them, removing the last directory leaves a null default without error, and a directory with no masters can be removed.